On Mono, changing the global item number of a row above the last one in the global item list is not saved correctly. If a user retypes a row's number and presses Enter, the new number should be kept and saved, as it already is on .NET.

This handler runs as the grid moves to a row. Today it only handles rows at or beyond view.Count, which is where Mono's grid starts its own new row. On .NET, the currency manager puts each row it moves to in edit. A value typed there then stays proposed until the row is left, so the number check does not find the row's own new number. Mono's manager does this only for the first row, when the grid is bound. On Mono, then, a retyped number on a later existing row probably lands in the row at once, and the duplicate check finds it. So I call BeginEdit on view(e.RowIndex) myself.

I skip the view's last row (e.RowIndex < view.Count - 1), because CellValueChanged treats it as the row being added. Searches still find what is typed there, just as they find .NET's row being added. Rows at or past view.Count keep the existing new-row handling. A test should type two rows, go back to the first, change its number to 311 with Enter, and check that Ribeye is saved with 311.